When the player brings Reno the griffon egg in the thief guild, the reward dialog appears, but nothing else is checked. We need to know that the reward is actually paid (100 money) and that the level reloads afterwards. After the reload, Reno should not greet the player again, the game should be back in normal play, and the hero should be at the origin and able to move. Today's test places Reno by hand and only counts how often the reward dialog is closed, so a broken reward flow or a stuck reload would go unnoticed.

The current Reno test enters thiefGuild and then places Reno with Host.Place after the level is already loaded. It closes the greeting by calling GameManager.SetPlayInGameState directly, not through input. To check that Reno speaks once per game, it destroys that Reno and places a second one. For the griffon egg it loops twice: it waits for the reward text, presses Fire1 and checks that GetNbQuit goes up. That only shows the dialog can be opened and closed again and again. It never checks that the reward does anything, and it skips the real level-load path that a shipped Reno goes through.

I want the test to follow the player's path. Reno should be registered with Host.AddToLevel, so it is built as part of thiefGuild's load like a real scene object and is rebuilt when the level reloads. The greeting should be dismissed with two Fire1 press-and-release cycles, not by forcing the state. The test should end in Play, which shows the dialog hands control back by itself. After the egg is added to SaveData.story and the hero is moved near Reno, one Fire1 press should close the reward dialog. The test then runs for 4.1 seconds so that any fade and reload can finish.

The checks after that are the real behaviour I care about. SaveData.hero.money should be 100. The log should hold two lines starting with "Level 2 loaded thiefGuild", meaning the level really reloaded. The greeting text must not appear again, so the once-per-game flag survives the reload. GameState should be Game and InGameState Play. The old hero reference is probably gone after the reload, so I look up the Player-tagged object again. It should be at Vector3.zero, and after a second of Vertical input it should be more than 2 units away, proving input still works.

The game code behind this probably needs work. The egg branch of the Reno dialog has to pay the reward and start a reload. The reload has to put the game back into Play with the hero at the spawn point, and if the flag is set in story data, no greeting should fire. I still need to check whether a press-and-release helper already exists on GameTest. The test still ends by asserting no "Error" lines were logged.